The SymbolPicker view code-behind still imports namespaces it no longer needs, such as the quote channel, database service, futures domain, view interface and TCoreAPI communication ones. Now that the picking logic lives in view models, the views should reference only what they actually use.

This view's code-behind opens with a long list of using directives. Some of them point at Puzzle.Predefine.Interfaces.Views, Puzzle.Predefine.Domains.Services.Futures, Puzzle.QuoteManagement.DataKit.Common.Channel, Puzzle.Predefine.Interfaces.Services.Db, SymbolPicker.Common and TCoreAPI.Communication. With the chain and class-picker work now handled by view models, those imports are probably leftovers. They make the view look tied to quote channels and the database when it no longer should be. A sibling view has the same leftovers, and I'll trim them there too.

I'll remove only the directives that nothing in the file resolves through. I'll keep Domains, Quote services, Enum, Dispatcher threading, ViewModels, Infrastructure and CommonServiceLocator. The risky case is an extension method, for example something from SymbolPicker.Common that is called without naming its namespace. Dropping that import would break the build, so I still need to search the file body for such calls. The real check is that the project compiles with no new errors and the views behave exactly as before. There is no runtime logic to pin down with a test.